When an image card's package is a scene that carries Vuforia datasets and has no reference packages, the card does not load it cleanly. The scene's objects should appear under the card, and its dataset files should be copied next to the other packages. Reference parsing, though, appears to treat "no references" as "not parsed yet" and goes back to the bin file, which can raise an exception in the log. Card-triggered scene packages with datasets should load without errors and without re-reading the package for references it does not have.

ParseRefBins sets IsReading and then checks refIds. It only opens the bin at Path to collect reference ids when refIds is null or empty. So a node whose references were already parsed and came back empty looks the same as a node that was never parsed. Every later call opens the file again. That is wasteful, and it is probably the failure for scene packages reached through a card: at the time of a later call, the file at Path may no longer be readable in the expected form. The ones with dataset files are the likely case, since their load path involves copying files. The result would be an exception instead of a normal load.

The fix I want is for null alone to mean "not parsed yet". An empty list should mean "parsed, nothing to fetch", so the method returns without reopening the file. I could instead catch the failure around the read, or add a separate "parsed" flag. But refIds already tells the two states apart if I stop merging them, so narrowing the condition is the smallest change. I still need to check whether anything builds a node with an empty list and expects it to be parsed from the file. Such a node would now be skipped. I also need to check that the code which fills refIds starts from null rather than from a pre-made empty list. If it starts from an empty list, the narrowed check would skip the read and miss real references.

For the test, the existing card test builds a fixed setup inline: the WaitUi package 610, the scene package 612 with the LionCard whose ImageTargetBehaviour tracks LionT and whose StandHandle carries a requestId, the configs.xml entry, and the startup replies. The new scenario needs the same setup with a different requestId. So I am pulling it into a Cards helper that takes the requestId. The existing test then calls it with 611, and its assertions stay as they are.

The new test creates src/Cards.xml and src/Cards.dat, then calls Cards with 613. It packs a scene bin named Main under id 613 whose node lists the Cards.xml dataset, and whose scene has a single Stage object. It fires "found LionT", replies to 1010011 with the download path, and dumps.

It should pin down three things. Stage is on, so the scene actually loaded. pkg/Cards.dat contains "DAT", so the dataset's companion file was copied beside the packages. And the output contains no "Exception", so nothing went wrong on the way.

One edge case to keep in mind: the scene itself has no reference packages. That is exactly the empty-but-parsed state, which is why the test name says it has no references to fetch.